Three album and room flows misbehave, and the tests do not catch it. After an Instagram share, the player's coin total is right but the on-screen coin counter does not count up to it. After switching from the album's chapters tab to the toplist and back, chapter pages no longer show friends' avatars. Opening the rooms screen after winning a room's painting level should reveal the new painting, update the room's painting count, unlock the next room, and not replay the reveal on a later visit. The tests should exercise these real flows and check what the player sees.

In the share reward callback, the code sets `GameHandler.Instance.Coins = currency.Coins`, which already includes the share bonus. It then calls `AddCoins(shareCoins, 1f, 0f)` to animate the counter. So the counter is animated from a value that already holds the bonus, and what "look" reports probably does not match `Player(game).Coins`. My fix is to start from the server total minus `shareCoins` and let `AddCoins` count up. I prefer this to dropping the animation because the count-up is the visible reward. The test should check the "Coins: " text both before and after the tap, and not only the model value.

For friends, `GetFriendsProgress` pushes the results into every page at once. The summary I am writing says a page can start its downloads only while it is shown, so pages of a hidden tab load their friends when the tab is shown again. I will pull that loop out into a helper that loads only pages that are `activeInHierarchy`. I will call it from the results callback and also from the path that runs when the tab is shown again, which reuses the cached `friends`. The existing toplist test ends on the toplist with two pages. If I tap ChaptersTab there and expect five active `friendObjects` on chapter 1, the test covers the return trip.

The painting test currently starts `showNewPaintingPopup` by hand with fixed arguments, so it never checks that the reveal is triggered from real player progress. I will set `LevelIndex` instead. The comment tells me room 2's painting level is then won and the next level falls in room 3. Then I wait for EmmaPopup to appear without forcing it. Room 3 must still be locked at that moment.

The reveal needs a single loop that taps EmmaPopup while it exists and otherwise waits, bounded at 30 steps, because the popup and the unlock interleave. The assertions are: slot 5 of room 2 is fully opaque, `paintingsAmountText` reads "5/5", and room 3 is unlocked. Finally, I close the rooms screen, reopen it, wait, and assert that EmmaPopup does not appear again. The rooms code that decides when to show the reveal, and how it remembers that it already did, still needs a look so that it behaves this way.